The sales module ("093 Ventes") refers to barcode-reading actions that the barcode reader's action flags do not define yet. These cover items sold without stock (tokens, deposits), codes known only from purchases, sales, inventories or the trace, and the till's manual markdown and signed-sale modes. Until they exist, the sale engine cannot compile or tell these cases apart. The flag set needs these actions alongside the existing ones.

Today the TAction flags in QueVeuxTu stop at CarteInterne = 0x4000, after Promo and Defectueux. The sale engine, including OVentes.AddArticle, the new AjoutArticle and IVentes.ValiderArticle, passes a LectureCodeBarres.QueVeuxTu.TAction through and names members that are not here. These are tokens and deposits from AddArticle, code origins from OVentes.5, and the manual markdown and signed-sale modes from MiseAJourAprèsChoixCouleur. No search in this reader sets them, so they only mark what the till decided.

I'm keeping them in the same flags enum rather than starting a separate enum, because the engine carries a single Action value. Each new member takes the next free bit, from 0x8000 through 0x2000000, so nothing overlaps with the existing values or with each other. The values still fit in an int. The spelling SoldeNégatif (accented) next to SoldeManuelNegatif (unaccented) has to match whatever the callers write. A test should check that every flag is a distinct single bit and that the old values keep their numbers.